A cash bill tendered with no customer picked carries no customer code. Because the bill layout joins the bill's customer, such a bill prints without its lines. Every company should have a walk-in customer marked as the default, and a bill with no customer chosen should use it. Saving another customer with default 'N' must leave that walk-in customer as the default.

Right now company setup seeds the customer code series at 00001 but creates no customer. The payment form opens with txtCustomer empty, so a walk-in cash bill is saved without a customer. The printed bill is built by joining that customer, so it comes out with no item rows. My plan is to seed a walk-in customer "CASH" as C00001 with DefCust 'Y' when the company is created, and to move the customer series on to 00002 so the next new customer does not clash with it. In the payment form I look up the customer where DefCust='Y' and put its code into txtCustomer. txtCustomer_TextChanged then fills in the name, and a customer picked later simply replaces it. If no default row exists, the box stays empty, the same as today.

In this test file I add a check that the Customer Profile opens with cmbDEFCUST at 'N'. The test saves a new customer with that value, confirms the new row has DefCust 'N', and confirms that the first customer with DefCust 'Y' is still C00001. The "CASH" name on tender and the printed lines belong to the billing tests.